The generated message classes in the PrireVio namespace write field ids inside redundant double parentheses wherever a field definition is built, for example ((1411663)). The same wrapping shows up in class-id arguments and in switch case labels in related files. This is noise. It makes the field tables harder to read and to diff, and it hides the fact that these are plain integer constants. The wanted outcome is for these definitions to use bare literals, with no change to any field name, type, id, flag, field order, or behaviour. Existing peers must keep recognising every message and field exactly as before.

This file has two places that build field definitions. One is getFieldDef, which switches on a case value and then checks fieldId against a single literal before returning a new XmlManagedMsg.Fdef. The other is getAllFields, which builds a list of the same three definitions: startTime and endTime as INT64_TYPE, and dayOfWeek as Enum with both flags true. In each of these the third argument repeats the id inside double parentheses. Those parentheses are purely syntactic and the compiled value is identical. So the cleanup is to write the literal directly and leave every other argument untouched.

The same pattern shows up in sibling message classes, so I am doing all of them consistently rather than only this one. In one class the Cdef call wraps the class id in an int cast, ((int)(2025134681)). I need to be careful there. Dropping the cast leaves a literal that still fits in int, so the resolved overload should probably be the same. I still want to confirm the Cdef constructor signature before relying on that. The comment there stresses that the class id must not change. The parenthesised case labels in the getter switch can become bare labels the same way. I am not touching the existing comments, even the one saying subType is described as STRING_TYPE while its Fdef actually passes Enum. Fixing that mismatch is a separate question and outside a purely cosmetic edit.

The main risk is a typo while retyping a number, because an altered id would silently break field lookup against peers. I will edit carefully and then compare each id in getFieldDef with its counterpart in getAllFields and in the getter switch.

A useful test builds every message and asserts the exact name, PrimitiveType, id and both flags for each entry from getAllFields. It also checks that getFieldDef returns the same definition for each id and null for an unknown id, and that getClassDef still reports 2025134681.